The section classes such as ConcreteCirSec still keep their detailed-section state as ConcreteDetailedSection and take steel beams as the old SteelBeam type. The rest of the section and pile-analysis code is moving to the newer section-state and steel-beam-section types. ConcreteCirSec should match so those parts can exchange objects without conversion.

ConcreteCirSec declares DetailedSection and DetailedSectionYY as ConcreteDetailedSection. WizardInputSteel takes a SteelBeam by reference and uses it to build a PositionedSteelBeam. Several other places now expect SectionAnalysis.SectionState and SteelBeamXml.SteelBeamSection: the sibling section classes ConcreteRecSec, ConcreteCirHoSec, ConcreteOctaSec and TimberCirSec, SteelVarSec, and the pile calculator routines CheckStressPointForConcreteSection and PassToSteelBeam. Leaving the circular section on the old types would break any caller that hands its DetailedSection to those routines, or that passes a SteelBeamSection into WizardInputSteel.

I change only the declared types and keep the member names. I don't add adapters, because the rest of the codebase is switching types outright. What still needs a look: whether the body of WizardInputSteel and the later uses of DetailedSection use members that have the same names on the new types, and whether PositionedSteelBeam holds the new beam type. A test should run the steel wizard input and a concrete stress-point check on a circular section. It should confirm the results match what the same case produced before the type change.